On the new reservation page, the chosen reservation time and the venue names are pasted straight into the page as markup. A venue name or time value containing characters such as <, > or & does not show as typed: it can break the venue list or the status line, or turn into markup. These values should always appear as literal text, while the page's own spacing between the time and the venue stays as it is.

Right now the status line, pn_msg.Text, is built by joining a fixed label with thetime.Value, which comes back from the client. In the venue step, pn_gldw.SelectedItem.Text is appended after a "&nbsp;&nbsp;" separator. The venue grid is built in a StringBuilder that writes the li.Text of each pn_gldw.Items entry it does not skip into a span inside an anchor. None of these values is encoded, so any markup-significant character in a venue name or the time string is read as HTML, not shown as text. pn_msg probably renders its Text without encoding, which is why the separator entity works at all.

I'll wrap each dynamic piece in HttpUtility.HtmlEncode at the point where it is joined in: thetime.Value in both status messages, the selected venue text, and li.Text in the span. I won't encode the whole assembled string, because that would turn the intended &nbsp; separator and the hand-written tags into visible text. Encoding only the data keeps the fixed markup working. The key, date and gldw values in the href are a different context and still need their own look. A test should use a venue named with angle brackets and an ampersand, and a time value with similar characters. It should check that both the grid and the status line show them literally, and that the two non-breaking spaces still render as spacing and not as the text "&nbsp;".